Today a byte array (such as a stored photo) can only be turned into a picture by falling back to a blank white image when it is empty. Callers that need to tell "no picture" apart from a real one need a plain conversion that gives nothing for null or empty bytes.

Right now ToWhiteImageIfEmpty is the only helper in the Images area that turns bytes into an Image. When the array is non-null and non-empty it reads it through Image.FromStream over a MemoryStream. Otherwise it builds a 1×1 bitmap and paints it white. Code that wants to show nothing, or check for a missing picture, can't use that fallback, so it would have to repeat the stream logic inline. I'm adding a public ToImage in the same module that returns Nothing for null or zero-length bytes and otherwise decodes them. Then I'm rewriting ToWhiteImageIfEmpty on top of it, so both share one empty check and one decoding path and can't drift apart.

I'm making ToImage a plain module function rather than an extension, so it isn't offered on every Byte() in scope. Its behaviour on corrupt bytes stays whatever Image.FromStream does, and the stream is still left open as before. Tests should pin down that Nothing comes back for both null and an empty array, that valid bytes decode, and that ToWhiteImageIfEmpty still yields a single white pixel when there are no bytes.